Our engine tests repeat the same boilerplate over and over: every call into the shared test host is prefixed with `Host.`, and every frame advance spells out `EngineHost.RunFrame(Host.Frame)` or `EngineHost.RunFrames(n, Host.Frame)`. The tests should read as short, intention-revealing steps, with the frame step kept in one place.

Today the `Host` static class holds the `Frame` constant of 0.02f and the helpers that build scenes and objects. Advancing time is done by calling `EngineHost.RunFrame(Frame)` or `EngineHost.RunFrames(n, Frame)` directly, even inside `Host` itself when the stats setup is asked to run. That means every caller must know about `EngineHost` and pass the frame length by hand. If one caller passes the wrong value, it quietly breaks the timing the tests assert on, such as velocities and reload timing.

I'll add one frame-advancing helper on `Host` that takes a frame count defaulting to one and forwards to `EngineHost.RunFrames` with `Frame`. That single entry point covers both the single-frame and the multi-frame calls. The stats setup will use it too. The test classes (MenuTests, PlayerTests, CombatTests and others) will take `using static Host` so they can call `Reset`, `Obj`, `With` and the new helper unqualified. One thing needs a look: whether one call to `RunFrames` behaves exactly like one call to `RunFrame`, since every single-frame call now goes through it. Existing assertions after one, two and sixty frames should pass unchanged.